The hotkey view model refers to `GeneralSettings` for its prompt, unbound and inactive texts. That name no longer resolves cleanly to the localization resources, so the code is ambiguous and fails to build. The key-prompt, unbound and inactive hotkey labels must keep coming from the localization strings.

The view model sets `DisplayText` from formatted key text. When that text is empty during selection, it shows `Hotkey_KeyPrompt_Name`. When the key is unbound, it shows `Hotkey_Unbound_Name`. A bound key that is not active is wrapped with `string.Format` in `Hotkey_Inactive_Name`. All three are read through the bare identifier `GeneralSettings`. Inside the `Eltador.ViewModels` namespace, that name probably collides with something else called `GeneralSettings`, such as a settings type or namespace. So it no longer binds to `Eltador.Localization.GeneralSettings`.

I could add a using alias, as other files in this cleanup do for `Commands`, `Licensing` and `Localization`. There are only three references, though, so writing `Eltador.Localization.GeneralSettings` in full is clearer and does not rely on the bare name. The behaviour stays the same. Nearby files need the same kind of disambiguation, for example the `Assets` references in the multi-asset placement view model. A test should check that an empty display text gives the prompt or unbound string and that an inactive key gets the inactive format.